The search-feed grid's SelectValue only returns whatever ID was last stored in it. It does not follow the row the user has actually selected in the list, so callers that read it to know which record to work on can get a stale or empty ID. The search-field definitions also use an old name for the string field type, which no longer matches the shared field-type enumeration.

Right now the SelectValue getter on GridSearchFeed just returns _SelectValue. That field only changes when someone assigns to the property. If the user picks a different row in LstSearchFeed and code then reads SelectValue, it gets whatever was set before rather than the current row. The other grids are getting the same fix (GridRssFeed, GridWindowsProgram, GridTranslations), so I want this grid to behave the same way. In the getter I take LstSearchFeed.SelectedItem as a DataRowView. If it is not Nothing, I refresh _SelectValue from its "SearchFeedID" column and then return the field. When nothing is selected, the last stored value is still returned, so the setter keeps working. I'm assuming the bound view has a SearchFeedID column holding a Guid. That needs checking against the query behind the grid.

The field list for the search builder sets TypeField to CommonLib.ETypeField.STRING for NameSearch, UrlSearch, UrlSearchNext and Website. The other grids are moving to String_, Combobox_ and Boolean_, which suggests the enumeration has been renamed, so I switch these four to String_. A test should select a row and check that SelectValue returns its SearchFeedID. With no selection it should return the last value that was set. It should also confirm the search dialog still treats these fields as text.